Converting a RealSize to and from text breaks on machines whose culture uses a decimal comma. Fractional widths and heights get split apart or misread, so saved sizes do not come back intact. Text conversion should give the same result on every locale.

RealSizeConverter reads a size by splitting the string on a plain comma, then calls double.Parse on the first two parts with the current thread culture. When writing, it joins Width.ToString() and Height.ToString() around the separator from StringPool.GetString(-854583784). Under a decimal-comma culture a value like 1,5 is written with a comma inside the number. The split then cuts it in the wrong place, so parts[0] and parts[1] come back as the wrong numbers, or parsing fails. I could use the culture parameter the converter receives, but the list separator is fixed as a comma, so any decimal-comma culture would still clash with it. Pinning both directions to CultureInfo.InvariantCulture keeps the point as the decimal mark and the comma free to separate the two numbers.

Both parsing and formatting have to change together, or a written string still won't read back. I need to check that this file imports System.Globalization. The SDK's separate RealSize converter has the same flaw, written with ", ", and needs the same treatment. A test should set the thread culture to a decimal-comma locale, format a size with fractional values, parse it back, and check that both values match exactly.